When a calculated price table that is already stored gets renamed and then saved, the save step's change check looks up the stored definition by the new name. It finds nothing, or another table, so the comparison is wrong. The check should compare against the table's own stored version, even after a rename.

Right now, when cbeModoTabela is Calculada, the save routine fills tabelaOriginal with BLL.TabelaPrecoBLL.get(txtNome.getStringValue()). That is the name typed in the field, read before tabelaPreco.Nome is set from it. For a new table, looking up by name is the only option. For a table that already exists and whose name the user just changed, the text box holds the new name. The lookup then misses the stored record, or returns a different table that happens to have that name. The later change check compares against the wrong baseline.

The fix is to use tabelaPreco.Ide when it is not empty and fall back to the name otherwise. Ide stays the same across a rename, so it points to the right record. A test should rename a stored calculated table and confirm that tabelaOriginal is that table's stored definition. It should also confirm that a new calculated table still resolves by name. I should still check how get(Ide) behaves when nothing is found and what the change check does with that result.